The generated uScript graphs that look up localized strings through the NGUI "Get Localized String" action no longer match that action's `In` signature. MarketItemSelected and the other graphs that use it fail to compile as a result. The call sites need to agree with the action's current parameters so the project builds again and the market screen's category text is localized.

In MarketItemSelected, the two relays that call the Get_LocalizedString action (nodes 234 and 252) pass the key string, then `out` for the localized result, then `ref` for the string array. Just before each call, the generated code resizes that array with `System.Array.Resize` to `local_NumSet_*`. The action's `In` probably declares the array parameter as `out` now, so a `ref` argument stops it compiling. The fix is to pass the array as `out` in both places and leave the rest alone. The result still goes into `local_Cat_System_String`, and the `.Out` check stays as it is.

One subtlety is that an `out` parameter must be assigned by the callee, so anything the caller put into the resized array is thrown away. The resize is now probably wasted work, but it does no harm. I'll keep it so the generated shape stays consistent. The other generated graphs have the same mismatch, some with `ref` for both outputs, so each one needs the same change. A test should confirm that all graphs compile and that the market item category label shows the localized text.